The deduction for rule 0 goes wrong near the edges of the board. The rule has an edge pattern that applies when a cell holding 1, or holding a value X, sits third from an edge. It applies that pattern even when the cell's own arrow does not point toward that edge. A short row shows this: a 1 with only its left arrow, sitting where it counts as third from both ends, is still treated as pointing right. Deduction should use each edge pattern only when the cell's arrow points toward that edge, in rows and in columns alike. There should also be a test on a board that is not 9×9, so this stays fixed.

In `NextSpecificCellValue`, rule 0 looks at a cell holding 1, or `strVal_X`. When that cell sits at the third position from an edge, `iix == 2` or `iix == gridDimensionX - 3`, and the same for `iiy` with `gridDimensionY`, it checks the neighbour toward the edge and the empty cell beyond it. For the neighbour it requires both arrows, through the product of `arrowIndex` entries not being zero. It never asks whether the cell itself has an arrow pointing toward that edge. On a wide board this rarely matters. On a row of five, though, position 2 is third from the left and third from the right at once. A 1 there with only its left arrow then also triggers the right-hand pattern, which reasons from an arrow the cell does not have.

The fix is to guard each edge branch with the cell's own arrow in that direction. That means `arrowIndex[ii][0]` for left, `[1]` for right, `[2]` for up and `[3]` for down, each equal to 1. The guard goes into all eight places: the 1 branches and the `strVal_X` branches, both horizontally and vertically. I could instead special-case short rows, but the real fault is the missing arrow check. Narrow boards only make it visible, so the guard is the honest repair. On wider boards a cell cannot be at both positions at once, so the extra condition should only stop matches that were already unjustified. I still want the 9×9 puzzle to keep solving.

The current test helper `Load` is fixed to the 9×9 `Start` and `Answer`, and it builds grids with `Empty(9)`. I'll pull out a `Board` helper that turns an array of row strings into a grid, with '0' meaning empty, and sized from the strings themselves. `Load` will then take the start and the answer. The existing 9×9 test just passes `Start` and `Answer`. The deduction test becomes a theory over a row case and the 9×9 case. For the row case I probably need to pick the single-row layout in the form first: `comboBox1` at index 4 and `radioButton2`, which still needs a look to confirm it really gives a 1×5 board. The index arithmetic must also use the row width `n` rather than 9.

The row test uses the start "20030" with the answer "25134". Its 1 lands at the middle position with only its left arrow, so the right-hand edge part of rule 0 must skip it. The test runs rules 0 to 7 repeatedly until none yields a value. It then compares the whole grid with `Board(answer)`, so any cell that stays empty or gets a wrong value fails the test. The same comparison keeps the 9×9 case honest after the new guard.